When a measurement point is remeasured and a receiver is deleted in the newest version, the ASCII export still writes that receiver's point from the older versions. The point should be gone from every version, so deleted readings don't come back in exported files.

In the data record decoder, the older versions along the +4 chain are decoded independently. With deleted_too false, a receiver is dropped only when that version itself marks it deleted. So a receiver deleted in the newest version still appears in earlier series, and the export writes it as a remeasured row. The test fixture shows this: receiver 1's older reading survives, which gives three rows where two are wanted. After decoding any version, I'll check the newest version's order byte at offset +128 for each of the 10 receivers. Where it equals ORDER_DELETED and deleted_too is off, I'll clear used_receivers.

deleted_too must keep its meaning of keeping everything. The newest series already handles this itself. I'll also expose a small helper that returns the newest version's offset, since other callers probably need it too. The export test should then expect two rows. Receiver 0's older version comes first and is marked remeasured. The newest version comes last and is not marked.